AnalysisNetworkNode has two private helpers, one for input conditions and one for process conditions. They are copies of each other that differ only in which dictionary they read. Duplicated code like this tends to drift apart when one copy gets fixed or changed and the other does not. Please merge them into one way of resolving a typed predicate from a condition map. Registration of actions must keep behaving exactly as it does today.

Right now GetPredicate<T> looks up typeof(T) in inputConditions and wraps the untyped Func<object, bool> in a typed lambda, or returns null if there is no entry. GetProcessCondition<T> does the same thing against processConditions. The registration lambda in the interface definition uses both. It passes GetPredicate<T>() as the input predicate, and it uses GetProcessCondition<T>() as the fallback when no explicit processingCondition is supplied. The only difference between the two helpers is which dictionary they read.

I could add a generic helper that takes the dictionary and have both methods call it. Simpler still, GetPredicate<T> can take an optional Dictionary<System.Type, System.Func<object, bool>> that defaults to null and falls back to inputConditions. Then every existing call without an argument behaves exactly as before, the process case passes processConditions, and GetProcessCondition<T> can go. That keeps the call sites small.

One edge case is passing an empty but non-null dictionary. In that case the lookup uses that dictionary and does not fall back, which is correct. Other callers of GetProcessCondition<T> in the file probably do not exist since it is private, but I should check before deleting it. Tests should confirm three things: a node with only a ProcessWhen condition still gets that condition as its processing predicate, input conditions still apply on their own, and an explicit processingCondition still takes precedence over the process condition.